When a file on the update server no longer matches the size recorded in the list, the downloader should report that download as failed. It should also leave nothing behind in the destination folder, neither the final file nor a partial temporary one. Right now the test does not prove this, because the destination folder is never created.

The test for tampered downloads builds a `Baixador` for "app4" with destination "destino/". It then appends text to the server file after the list is taken, so the listed `Tamanho` no longer matches. It calls `baixar` on that listed item but ignores the return value. Because "destino" is never created, the only check is that "destino/a.txt" is missing, and that could hold just because the folder is absent. The size mismatch itself is not proven to be caught, and a leftover partial file would go unnoticed.

I'll create "destino" before downloading so that a missing folder can no longer explain the failure. I'll assert that `baixar` returns false for the mismatched item, and assert that neither "destino/a.txt" nor "destino/a.txt.tmp" exists. The ".tmp" assert covers the case where the download is written to a temporary file and rejected later. The rejection must clean that file up. If `Baixador` doesn't already return false and delete the temporary file on a size mismatch, that code needs the matching fix. The path-escape case ("/bin/../../fora.txt") keeps its existing asserts.